The test that checks the AI tree re-runs its target search when a nearer foe joins and the path to the current target fails is a standalone test. It rebuilds the whole map, faction and AI setup that the test just before it already performs. Its wait is also weak: it waits for any target, which is already true while the first foe is targeted, so it can assert before any retargeting happens. I want this scenario covered as a follow-on step of the preceding test. It should wait specifically for the nearer foe to become the target, and the separate test should go away.

The test just before this one ends once the AI's `BlackBoardComponent.MainTarget` is set and is the same as `knights[3]`. Its `finally` block destroys every knight in `knights`, then `sides` and `map`, and restores `GameManager.GameMode`. The separate test `TheTreesTargetSearchRunsAgainWhenAFoeJoinsAndThePathToItsTargetFails` repeats nearly all of that. It creates a map, reads the factions template, makes red hostile to blue, adds an `AIRootManagerComponent` object by reflection, spawns an AI knight through the gameplay manager, broadcasts its spawn, and waits for a first target. Only after that does it reach the part it exists to test: a nearer blue knight joins, and since the map has no nav mesh the path to the current target fails, so the target is dropped and searched for again.

The weak spot is the final wait. It uses `Online.Until(fixture, () => blackBoard.MainTarget != null)` followed by `Assert.Same(near, ...)`. `MainTarget` is already `far` at that point, so the condition holds at once. The assertion then runs before the tree has had any frames to drop the target and search again. At best that depends on timing. At worst it fails even when the behaviour is correct.

I'll move the scenario to the end of the preceding test's `try` block, since that test already has an AI with a settled target. I spawn one more knight with `GameJoin.SpawnKnight` at `(7.5, 0, 6)` and put it on the blue side through the same `Join` helper that test probably uses for its other knights. Then I wait with `Online.Until(fixture, () => blackBoard.MainTarget == near)`. Waiting on the exact expected target removes the race, and the timeout on `Online.Until` still turns a missing retarget into a failure. I still need to check that this position really is nearer to that test's AI than `knights[3]`, so that "nearer foe" keeps its meaning. I could keep the separate test and just fix its wait, but that would still pay for a full second world setup to check a single extra step.

Cleanup has to cover the new knight. Adding `near` to `knights` means the existing `finally` loop destroys it along with the others, so no extra teardown is needed. The separate test goes away completely, including its own `finally` block, which the merged test's `finally` makes redundant. The merged test should pin down two things in order: the first target is `knights[3]`, and after the nearer foe joins, the target becomes that new knight.